The visit repository has three update paths: editing the visit reason, the clinical info, and the subclinical conclusion. Each one repeats the same block of logic so that a user editing the same visit over and over does not flood the visit log. The block writes one log entry per user, per change type, per visit, within an hour. Because the block is copied three times, any fix or tweak to the rule has to be made three times, and the copies can quietly drift apart. I want the rule to live in one place, with no change in what gets logged.

Today each of the three update methods runs the same steps once the visit is saved and has a non-empty DoctorId. It takes the description of a LogEnum value as the content and computes a cutoff of DateTime.Now minus 60 minutes. It then queries _context.VisitLogs for an entry newer than that cutoff with the same UserId, the same Content and a ReferId equal to visitId. If no such entry exists, it calls SaveLogVisit with that content, an empty string and the enum. The only thing that differs between the copies is the enum: EDIT_VISIT_REASON, EDIT_CLILIC_INFO and EDIT_SUBCLILIC_CONCLU. UpdateVisitConclusion probably follows the same pattern, which is the behaviour I want to keep.

The problem is plain duplication. The window length, the fields matched and the comparison operators are spelled out by hand in each method. A change to any of them, such as widening the window or keying on the enum instead of the description text, would have to be repeated exactly, and one missed copy would make the paths behave differently with no visible sign. I'll pull the block into a private method on the repository that takes the visit, the modifying user and the LogEnum. It derives the content from the enum itself, so a caller can never pass a description that doesn't match the enum. Each call site shrinks to a single line inside its existing DoctorId guard.

I'm keeping the DoctorId check at the call sites rather than moving it into the helper. It is a condition of the caller, and leaving it where it is keeps the helper's name and job narrow: log at most once per hour. I also considered passing visitId as a separate argument. Instead the helper reads visit.Id. That only holds if the visit object was loaded by visitId in all three methods, which appears to be the case since the code updates and logs that same visit. Still, I'll confirm in each method that visit.Id always equals the visitId argument, or the check would start matching against a different ReferId.

The rest of the behaviour stays as it was. The check still uses DateTime.Now and a strict greater-than against ModifiedDate, matches Content by Equals on the description, and passes an empty string to SaveLogVisit. Any existing timezone mismatch between DateTime.Now and the stored dates is carried over, not introduced. No other methods or callers need to change, because the helper is private.

A test should cover two edits of the same kind by the same user on the same visit. Done back to back, they should produce exactly one log entry. If the first entry is older than the hour, they should produce two. A different user, a different visit or a different LogEnum should each produce its own entry. A visit with an empty DoctorId should produce none.